Calling ToString on the vSphere model JSON wrappers, such as VcenterNetworkProjectsVpcsListResultJsonWrapper, fails today. Logging, debugger displays and string interpolation of a wrapper should print the wrapped JSON instead. All the wrapper types should behave the same way.

Each JSON wrapper keeps the raw text in _jsonString, returns it from GetJson, and overrides ToJson, Equals and GetHashCode to use it. Its typed members throw on get and set. The doc comments on the other wrappers say the base Equals, GetHashCode and ToString read those getters. Only the first two are overridden, so ToString probably reaches the throwing accessors and fails. One comment says outright that ToString is not overridden and throws. Anything that stringifies a wrapper, including a log line or a watch window, blows up.

I'll override ToString to return _jsonString. That is the same string GetJson returns, so it adds no new representation. Every wrapper needs the same override, and the doc comments that list the usable members or warn about the base ToString need updating too. A test should construct a wrapper from a JSON string and assert that ToString returns exactly that string without throwing. It should also check that ToString matches GetJson.